The flow-direction arrow code for pipes is hard to follow. It builds an arrow's tip and two wings in points named only `point1`, `point2` and `point3`. The comments explain the geometry, but the names don't say which point is the tip and which are the wings. So the later add order (wing, tip, wing) is easy to misread or break by accident. I'd like the arrow geometry to be readable from the names alone, with the drawn arrow exactly the same: same positions, same V shape, same 2-unit cutoff.

Right now, when a pipe's first segment is longer than 2 map units, this block builds three `PointClass` instances. `point1` sits 1 unit from the chord midpoint along `angle`. `point2` and `point3` sit a quarter unit from the midpoint at `angle + ha / 2` and `angle - ha / 2`. Further down, they go into `pptCollection` in the order `point2`, `point1`, `point3`. The result is cast to `IPolyline` and handed to `Global.AddLineElement` as the "SpaceFlow" element. Behaviour is fine. The problem is that the numbered names carry no meaning. Readers have to match them against the comments to know which is the tip, and the comments are the only thing tying the numbers to a role.

I'm going to rename them in place: `point1` becomes `arrowTip`, `point2` becomes `leftWing`, and `point3` becomes `rightWing`. The wing on `angle + ha / 2` is counter-clockwise from the direction of travel, so it is probably the left one, assuming the map's Y axis points up as usual. Even if that doesn't hold for some coordinate system, the name is only a label and the geometry stays the same.

I considered pulling the midpoint into a local, or making the 1 and 1/4 into named constants. Both would reduce the repeated `(FromPoint + ToPoint) / 2` expressions. But they touch the arithmetic, and I want this step to be provably behaviour-neutral. A pure rename can be checked by eye: every formula keeps its operands, and only the left-hand variable changes. A midpoint local or constants can come later as their own step. I'm also leaving the `line.Length > 2` guard, the comments and the colour setup alone. The existing comments already describe tip and wings, so they read better with the new names without any edit.

The only other place the names appear is the three `AddPoint` calls. There the order has to stay left wing, tip, right wing, or the polyline would draw a different path instead of the open V. I'll rename all uses in the same pass so nothing still refers to the old `point1`–`point3`. These are locals inside this block, so nothing outside the method can depend on them. A compile is enough to confirm no stale reference survives.

For a test, the useful check is that the geometry of the produced polyline is unchanged. For a segment with known endpoints, the collection should hold three points. The first and third should be a quarter unit from the chord midpoint, and the middle one a full unit from it along the segment angle. No arrow should be added when the first segment's length is 2 or less.